In the ORFS measurement constructor, the offset frequency tables for modulation and switching spectrum are never filled in. Code that reads them finds no offsets, and this includes the multi-carrier variants. The measurement should start with the standard GSM modulation offsets and the switching offsets, carrier first. Each table should have 41 rows and one column each for the extended and standard lists, so offset lists and results line up from the start.

Today the constructor sets up the SCPI index arrays, such as m_scpiIndex9 and m_scpiIndex11 sized 16 + 10 * 8, and then calls CreateDataObjects, InitializeDataObject and Initialize. It never fills m_modOffsetFrequencyTable, m_transOffsetFrequencyTable or the three multi-carrier modulation tables. Anything that reads offsets from them probably sees null or zeros. I will fill the tables before CreateDataObjects, because the data objects may size or label themselves from these tables. That still needs a look. A small static helper builds a 41×2 table, writes each offset into both columns, and leaves the unused rows at zero. The modulation list runs 0, 100 kHz, 200 kHz, 250 kHz, 400 kHz and on up to 1800 kHz, then 3000 kHz and 6000 kHz, which is 14 entries. The switching list is 0, 400, 600, 1200 and 1800 kHz.

I am choosing to share one array across the three multi-carrier tables rather than build three copies. Writing through one of them would change all of them. I need to check that nothing mutates these tables in place, and copy them if something does. The zero padding means zero also marks the carrier row, so counting valid offsets cannot use nonzero values alone. A test should check the first rows of both tables, check that both columns are equal, and check the 41-row shape.